The accounting template forms subscribe to the shared session's language-change event every time they are initialized, and they never unsubscribe. Repeated initialization stacks duplicate handlers, so captions are refreshed several times. Disposed forms stay referenced and keep reacting to language switches. Each form should respond once per language change and stop listening when it is disposed.

Initialize(Guid id) adds Translate_onLanguageChanged to SharedSession.Session.Translate.onLanguageChanged every time it runs. Nothing removes it. The session object probably outlives the form, so calling Initialize more than once stacks duplicate delegates. After disposal the event still keeps the form reachable and will call setCaptions on a dead form. The sibling search form has the same pattern and needs the same fix.

I'll unsubscribe right before subscribing in Initialize. Removing a handler that isn't attached is a no-op, and removing by a new delegate instance works because delegates compare by target and method. That keeps exactly one subscription no matter how many times Initialize is called, and it's simpler than tracking a flag. In Dispose I'll unsubscribe only when disposing is true, next to the components cleanup. A test should call Initialize twice, then raise a language change and assert setCaptions runs once. After Dispose, a language change should not reach the form.